Several test classes each keep their own list of raised events, their own Record handler, and their own Dispose override that unsubscribes from static events. These copies are near-identical and easy to get wrong: forgetting one unsubscribe leaves a static handler attached across tests. The recording and cleanup should live in one place, and every test class should share it.

Right now StepTests, LoopTests and SceneTests each declare a list, a Record handler and a Dispose override. Each override detaches only the handlers that class happens to use from the static events on EventManager, OrientationScreen, GUIToolBar, GUIVideo and GuiPanButton2, then calls base.Dispose. SceneTests also differs: its list holds strings formatted from nameEvent and stateEvent. Because these events are static, a handler that is never detached outlives the test instance and can record into a dead list or add noise to later tests.

I'll move a single protected list of MyEventArgs and a protected Record into EngineTest. Its Dispose will detach Record from all five events before checking Host.Errors. Detaching a handler that was never attached is harmless, so I can unsubscribe unconditionally. Dispose no longer needs to be virtual. In StepTests, the assertions that read selected will read events instead, and this file drops its Dispose override. SceneTests will format names at assert time with ConvertAll. The existing assertions, such as the order of stateEvent values false then true for Scalpel, should still pass unchanged.